The geometric scaling step of the acquisition wizard can report success when one of its measurement passes failed: a later successful pass hides an earlier failure, and "Geometric Scaling ok" is always drawn on the camera image. Operators need the result and message to reflect every pass.

In the scaling loop, each successful pass builds the scale result from sc_X and sc_Y and then sets isOk to true unconditionally. The else branch probably records a failure by clearing isOk, but any later success overwrites it. So the method can return true after a bad pass. Afterwards, white balance runs, the stage moves to the calibration position, and MessageToImage always shows "Geometric Scaling ok" with TestOK, even when isOk is false.

I want success to accumulate across passes. On the first pass (i == 0), a success sets isOk to true. On later passes, a success leaves isOk as it was, so an earlier failure sticks. I'll check the else branch and the initial value of isOk to confirm this gives the right seed. I'll also show the OK message only when isOk is true. White balance and the calibration move should still run either way. Tests should cover three cases: all passes succeed, so the method returns true and shows the message; a failure on the first or a middle pass followed by successes, so it returns false with no OK message; and a failure on the last pass.